On level 4, the bots and the player car can be set up in a scene that has no activation object assigned. When that happens, their startup crashes, and they crash again whenever level 2 explodes. The cars should start and keep driving without one. Braking should also respect each car's configured brake strength instead of always applying a fixed value.

In this controller, Start calls checkForActive1.SetActive(true) without checking it, and the level 2 explosion branch calls SetActive(false) the same way. If the field is left unassigned, the first call throws a null reference before the centre-of-mass setup and the rest of Start can run. That leaves the car broken. The sibling controllers (BotControl, BotControl2, BotControl3) make the same unchecked call in Start, and BotControl also in its level 1 explosion branch, so I'll add a null check at every call site in all of them. Creating a dummy object instead would hide the missing reference rather than tolerate it. The activation object is just a side effect, so skipping it is fine.

Separately, the wheel braking branch hard-codes 300 for brakeTorque, even though a brakeTorque setting exists. I'll use that setting instead, and do the same in the siblings. A test should build level 4 with checkForActive1 set to null on every behaviour, run a few frames, and check that the bots' steer and accel still track their AI drivers.